When a formula reads a pool value through a cell-style address such as $C$4 or C$4, the dollar signs are lost. Unparsing the formula gives back a plain name reference instead of the text the user typed. Cell addresses should evaluate to the pool entry of that name, and they should round-trip with their original absolute/relative markers.

Today the transformation turns local and explicit cell references into simple references keyed by the pool entry id. The engine reads these fine, but the position and the absolute flags are dropped, so the unparser cannot write $C$4 back. I want those references to carry the cell position and the row/column absolute flags. The way to do that is to make them IMatrixCellReference values, while the uniform id still names the pool entry. The problem is the base visitor: VisitMatrixCellReference currently yields CalcValueError.InvalidReference. As soon as cell references become matrix cells, evaluation would break unless the visitor changes too.

So the default for a matrix cell should delegate to VisitSimpleReference. The cell then resolves by its id exactly as a plain reference does. Matrix ranges keep returning InvalidReference, and I will update the doc comment to say so. Overriding in a derived visitor is another option, but the base default is where the error comes from. Any subclass that relied on the error for cells probably needs a look. Tests should pin down two things. First, "=$C$4+C4+1" with C4=5 evaluates to 11. Second, "$C$4+C$4*$C4-C4" unparses unchanged.